Customers have no way to sign in, register or reset their password in the shop client. We want a login page where they can sign in with e-mail and password and ask for a password reset. A successful sign-in should update the app's authentication state right away, so the customer can go on to the shop.

Program.cs already registers Blazored local storage, authorization core and TokenAuthenticationStateProvider as the AuthenticationStateProvider. Nothing in the client talks to the accounts endpoints, though, and nothing writes the token that the provider reads. The Login page will inject IAuthService, so without a registration here that page fails to resolve. The service has to store the token under TokenAuthenticationStateProvider.TokenKey and then call NotifyUserChanged. It takes HttpClientHelper, ILocalStorageService and the AuthenticationStateProvider, all of which are probably registered already.

I'll register the service as scoped, the same as the state provider. A singleton would hold on to a scoped provider, and keeping the logic in one service lets the register and reset pages reuse it. The service casts to TokenAuthenticationStateProvider, so it only works with the registration above.

The new using for TaltaZa.Client.Areas.Accounts looks odd next to PeltaLin.Client.*. Its namespace is unclear, but it matches where the service is declared. A test should check that IAuthService resolves and that Login stores the token and raises the state change only when the login succeeds.